Once the fire is put out, every further water particle collision runs the extinguish sequence again, so the success dialog can reappear after the player dismisses it. The fire should finish once: later hits on a dead fire should change nothing.

Right now the check in the particle collision handler only tests whether both `outer` and `inner` emitters have `maxSize` at or below zero. Nothing records that the fire has already gone out. That condition stays true after the first time, so every later collision, whatever it hits, reactivates `smoke` and disables `joystickMan` and `joystickWater` again. It also probably restarts whatever follows in that block and brings up the success dialog. I keep the `<= 0` test because repeated float subtraction can step past zero. Re-checking the emitter sizes cannot tell the first time from later ones, so I add a private flag to the component. The guard tests it first and sets it as soon as the block is entered. This matches the one-shot guards the thief-catching scripts are getting.

A test should drive the fire out and see the success dialog appear. Then it should hide the dialog, send one more `OnParticleCollision` with the flame, and run a few seconds. The dialog must stay hidden.